The port monitor form's code is hard to read because of several poor names. The field behind the remote socket property has a one-letter name. The live-output line parameter has a misspelled name with odd casing. And "chunk" is reused in two methods for two unrelated things: an array of replayed lines and an integer match position. Anyone maintaining the output formatting or the call-GUID lookup has to decode these names first. Please give them clear, conventional names. The form's behaviour, its output and its public surface must stay exactly the same.

The form keeps a private Chilkat.Socket field named `b`, exposed through a property whose getter and setter read and write it directly. `AddLineToLiveOutput` takes its line as `strLocaLline`. It trims the line and looks for the first comma. If the prefix before the comma parses as a time, it strips that prefix off. It then indents the rest by `_CurrentIndent * 8` spaces, moving out before "<--" and in after "-->", and puts the timestamp back in front. The method also uses the same variable to size the buffer trim, to detect prompt lines and to append and select text. The replay method splits `_PortData[i]` on '\n' into `chunk`, a string array. The GUID lookup separately declares an int `chunk` that holds a 1-based match position for " CallGuid=".

None of this is broken, but the names get in the way. `b` says nothing about what it holds. `strLocaLline` reads like a typo, and it appears in about twenty places in the busiest method of the form. Reusing `chunk` for both an array of lines and a character offset is the worst of these. The GUID code's arithmetic (`chunk + 9`, `chunk + 10 - 1`, the 32-character length test) is already subtle, and the name hides that it is an index. I'll rename them to `_RemoteSocket`, `strLocalLine`, `strLines` and `iPos`. These follow the prefix style the file already uses (`str`, `i`, and the underscore for fields such as `_CurrentIndent` and `_PortData`).

I'm keeping this to renames only. The GUID lookup invites a cleanup: drop the `+ 1` and work with a 0-based index directly, which would remove the `+ 10 - 1` dance. But that rewrites boundary checks that work today, and an off-by-one there would quietly truncate or misalign the extracted GUID. The same applies to the buffer trimming and indentation logic in `AddLineToLiveOutput`. Those are separate concerns, and mixing them into a naming change would make the edit harder to review. The comment above the GUID lookup refers to the position variable by name, so it has to be updated to `iPos` along with the code.

The main risks come from references outside the lines I'm editing. The parameter rename only matters to callers using named arguments. The replay loop passes arguments positionally, but I still need to search for any `strLocaLline:` usage elsewhere. `b` is private, so every use is inside this class. A single-letter identifier is easy to miss, though, so I'll search the whole file, including any designer-generated partial, rather than relying on a text replace that could also hit unrelated `b`s. The property that wraps the field keeps its name, so external users of the socket are unaffected. The replay method also has a local named `line`. I'll leave it alone, since it doesn't collide with `strLines`.

Inside `AddLineToLiveOutput` every occurrence must move together. The method reassigns the parameter repeatedly: trimming, stripping the prefix, padding, prepending the timestamp and appending the prompt text. The buffer trim uses `strLocalLine.Length*2`, and the select call uses the final length. A stray old name would simply fail to compile, so the compiler catches a missed reference rather than it slipping through.

For verification, the project must build cleanly, and behaviour must be unchanged. Replaying a stored port buffer should give identical text, indentation, colour and bold as before, including "New Call," lines and prompt lines. The GUID context menu should still extract the same 32 characters from a line containing " CallGuid=". A quick test around the indentation and GUID extraction, if one can be set up, would pin this down.